Three static setters in the Renratec SDK binding (`setDelegate`, `setShouldHideSystemUI` and the `LoggingLevel` property setter) build their JNI argument with an explicit interface cast. One of them also carries a comment justifying the cast. This makes them look different from ordinary binding code and hides type mismatches until runtime. The argument building should be plain and uniform, so the compiler, not a runtime cast, confirms each value is passed as a Java object handle. What reaches Java must not change.

Right now each of these setters fills a one-slot `JValue` buffer with `new JValue ((IJavaObject) x)` and hands it to `JNIEnv.CallStaticVoidMethod`. The comment on `setDelegate` says the cast is there to select the `IJavaObject` overload so the object's handle is passed. The JNI signatures all take object types: `Lcom/renratec/sdk/RenratecDelegate;`, `Ljava/lang/Boolean;` and `Lcom/renratec/sdk/Libraries/CBLogging$Level;`. So the bound parameter types are probably the managed wrappers for those Java types, and those already implement `IJavaObject`. In that case, overload resolution lands on the `IJavaObject` constructor without any help, and the cast only adds noise.

The cast is also worse than redundant. An explicit interface cast compiles against almost any non-sealed type and only fails at runtime with an invalid cast. Dropping it means that if a parameter type ever stops implementing `IJavaObject`, the build breaks or picks a visibly different overload, instead of failing quietly on a device. I'll delete the comment along with the first cast, because it would describe code that no longer exists. I'm not adding some other wrapper or a handle-extraction helper, because writing `new JValue (value)` is the plain form.

The `hide` parameter needs a real look before I commit. If it were a primitive `bool` rather than `Java.Lang.Boolean`, removing the cast would switch to the primitive `JValue` overload and break the `Ljava/lang/Boolean;` call. The old cast would not have compiled in that case, so it is probably already the wrapper, but I'll confirm. Null arguments should still yield a zero handle through the same overload. A test should call each of the three setters with a real object and with null, and check that the Java side receives the same object, or null.